The metadata interface in com.sap.mw.jco declares its methods with placeholder parameter names such as str, i, i1 through i5, str1, str2, obj and iefmd. Anyone reading it, or relying on IntelliSense or named arguments, cannot tell what a parameter means. This is worst for the two addInfo overloads, which take long runs of ints and strings. The interface should use meaningful names: a field name, a field index, and for addInfo each attribute by what it is. That way the contract documents itself. Behaviour and signatures must stay exactly as they are.

Right now the interface declares most accessors twice, once taking an int and once taking a string. The parameters are called i and str, and nothing says the int is a field position and the string is a field name. The addInfo overloads are harder still. One takes a string, five ints and an object. The other takes a string, four ints, two strings, an int, an object and an IExtendedFieldMetaData. A caller passing (short)-1 or a flags value into that second overload has to count positions to know which slot is which. The getRequest caller already builds these calls from getName, getType, getLength, getInternalLength, getDecimals, getDefault, getDescription, getFlags and getMetaData, which probably shows the intended order.

The cause is simply that the declarations were never given descriptive names. I'll use index for every int accessor and field_name for every string accessor. That matches the implementation, where isOptional, isImport and isExport already take field_name. For the short addInfo overload the names are name, type, length, offset, decimals, flags and tab_meta. The long one becomes name, type, length, offset, decimals, sdefault, description, flags, tab_meta and extended. These line up with the field arrays the implementation keeps: name, type, length, offset, decimals, defaults, description, flags, tab_meta and extended_field_meta_data. I'm using sdefault because default is a C# keyword. The implementing class's addInfo probably has more parameters than the interface, since getRequest passes eleven arguments. I'll name only what this interface declares and won't guess at the extra slot.

I considered adding XML doc comments instead of renaming, but that leaves the named-argument surface unhelpful. Renaming costs nothing at the binary level, because C# parameter names are not part of the signature. The one exception is callers that use named arguments against the old names. I'll search for any str: or i: named-argument call sites against these methods and fix them. Implementers whose parameter names differ from the interface still compile, so that is only a consistency issue. It is still worth aligning the implementing classes in the same pass, and I'm renaming locals such as ensureCapacity's parameter and the getRequest metadata variables alongside.

The order and the attributes must not move. getOffset(int) and getOffset(string) keep their [Obsolete] marking, and every method keeps its return type and overload pairing. Reordering lines as I rewrite the block must not drop or misplace an attribute. The int/string pairs for getType through isException must stay intact too.

There is no behaviour to test, so the check is compile-level. The project and its dependents must still build, and any reflection-based or serialization code that reads parameter names needs a look. A small test could call addInfo with named arguments using the new names. It could then confirm that getName, getType, getLength, getDecimals, getDefault, getDescription and the flag predicates return what was passed. That pins the mapping between names and meaning.